Reviving a runner leaves several things attached to the old run. If the follow camera or the Griever chase camera is disabled and re-enabled before the revived runner spawns, it may not pick up the new runner. The revived runner's distance travelled should count from where it comes back, not from the level start. The maze built around the revive point should not keep far-off segments visible behind the runner. Revive must behave like a clean continuation, with correct framing, scoring distance and scene cost, and this needs a regression test that keeps it that way.

Revive replaces the runner object. Everything that holds a reference to a runner has to move to the new one when a `RunnerSpawnedEvent` fires. I suspect the cameras, `CameraFollowPlayer` and `GrieverChaseCamera`, bind to the runner when they are enabled, or when the first spawn happens. If so, toggling them off and on before the revive would leave them watching a stale or missing transform. I'll confirm that while reading their enable/subscribe logic. The movement physics' `distanceTravelled` probably also carries over or restarts from the wrong origin. And the maze built for the revive may leave the whole chain of segments behind the start segment active.

I want one end-to-end test in the game-flow suite rather than unit tests per component, because the failure is in the sequencing. The test starts the second area's first level and toggles both camera behaviours, stepping the engine between off and on. It runs until the `MazeView` is past z 40, then dies and taps "ReviveButton". It captures the new runner and its spawn position from `RunnerSpawnedEvent`. After the game state is active, time scale is back to 1, and a couple of seconds have settled, the checks are:
- The `CameraController` camera sits 1 to 6 behind the runner in z.
- `distanceTravelled` on `CharacterControllerMazePhysics.movePhysics` matches the runner's z offset from spawn within half a metre.
- Once `GrieverChaseController` has a Griever, the camera ends up ahead of the runner in z, so the chase camera has taken over the new runner.

For culling, a random level is too uncertain, so I build a fixed level from hazard handles: glade_to_narrows, four narrows_a, narrows_to_glade. I run past z 95, revive, then walk the segment graph from the `MazeCreator` start segment. Along each exit path I add the angle between its begin and end directions. Any active segment must have a cumulative angle below 230. That means three right turns or more are hidden, while anything up to two turns can stay. Summing unsigned angles is deliberately coarse. It treats left and right alike, which is fine for a level of splits that turn one way per path.

The `Select`/`ToList` over the handle names needs a `System.Linq` import. Whatever fixes the cameras, the distance origin and the revive culling has to make these assertions hold. The `Until(() => false, n)` waits are only settling time, so the bounds are loose on purpose.